The checks on which database provider is in use are inconsistent across the payroll data layer: some compare against Oracle, others against SqlServer or SQLServer. The provider names should be uniform, matching the client-library names now in use (OracleClient, SqlClient), so every query building TOP 1 or ROWNUM = 1 keeps picking the right form. While in this file, the cryptically named text-replacement helper used when filling condition placeholders should get a name that says what it does.

In this file, the query that reads the latest FECHA and CODNOMINA from LIQUIDACION_TCL checks `Motor.Certificado.ProveedorBD` twice. If it equals `EnumProveedorBD.Oracle`, the query drops TOP 1 and adds "AND rownum=1". Any other provider gets TOP 1. Elsewhere the same comparisons are spelled against `Oracle`, `SqlServer` and `SQLServer`. The provider enumeration is probably moving to `OracleClient` and `SqlClient`, so every comparison must follow or it stops compiling. I keep each comparison's polarity exactly as it is. Here that means comparing against `OracleClient` on both sides of the string, so the TOP 1 and ROWNUM branches cannot disagree. Both checks use the same condition, so after the rename one query cannot end up with both limits or with neither.

The second spot is where the liquidation condition text has its "@key@" placeholders turned into parameters. The current helper is called `p`, which says nothing. The comment after it says any occurrence still left is mapped to the same parameter name. So the helper probably replaces only the first occurrence, and I rename it `ReemplazarPrimero` to say that. Its behaviour should not change. I still need to check where it is defined and whether anything else calls `p`.

Other files need the same rename of provider comparisons, including the ones that pick between TO_NUMBER and CONVERT and between the CONFIGURACION_TH subquery and dbo.CONFIGURACION_FRH. A project-wide search for the old member names should come back empty. A test should build this query for each provider and check that Oracle gets no TOP 1 plus "AND rownum=1", and SQL Server gets TOP 1 and no rownum. It should also check that a condition with a repeated "@key@" gets one parameter that serves every occurrence.